The invoicing screens need some repository operations that do not exist yet, plus a safety net for one that does. They must set the classification an entity has chosen from its several classifications, touching only that entity. For an order, they need the tax-grid observation text that applies to it. That text comes from each material's tax grid, filtered by the customer's state and classification, in item order, with each text appearing once. The existing replacement-cost update on technical sheets also has no test. It should be pinned so only sheets that cost by replacement change.

The replacement-cost update already exists in the materials repository. `AtualizarValorReposicaoFichaTecnicaEntradas` sets VL_CUSTO on TBL_MATERIAIS_FICHA_TECNICA rows where CD_MATERIAL_FICHA_TECNICA is the given material and CD_TIPO_CUSTO is '4'. Nothing checks that filter. If someone dropped the cost-type condition, every sheet using that component would be overwritten. I want a test with three rows: one for the component with type '4', one for the same component with type '3', and one for another component with type '4'. Only the first should take the new value.

The entity repository has no way to write CD_CLASSIFICACAO. The invoicing screens need one so that an entity with several classifications can have the chosen one stored. I'll make `EntidadeRepositorio` partial and put the invoicing-specific updates in a separate part. That keeps the registration queries and their column list apart from writes these screens use. The update is a plain parameterised UPDATE keyed by CD_ENTIDADE. A test with two entities that share a classification pins that only the target row changes.

The tax-grid observation needs a join. The path runs from order items to the order, then to the customer entity, its city and that city's state. Each item's material gives its grid, CD_GRADE_TRIBUTARIA. The grid items must match grid, state and classification together. I'm writing it as raw SQL through `contexto.Query<string>` rather than LINQ over mapped tables. The mapped classes probably don't carry all of these columns, so raw SQL avoids depending on that. This still needs a look before I commit to it. Ordering by CD_ITEM in SQL, then filtering, trimming and deduplicating in memory, gives "each text once, in item order". LINQ's `Distinct` keeps the first occurrence in practice. Texts are joined with ", ".

Several edge cases follow from the design. Blank or whitespace observations are dropped, not joined as empty pieces. Because all joins are inner, a customer without a city, a city without a state match, or a material without a grid simply contributes nothing. When nothing applies, the result is an empty string, not null. Two materials on the same grid produce the same text twice, and deduplication removes the repeat. A grid item for another state, or for another classification, must not leak in, because both conditions sit in the join.

The order-observation test should exercise all of that in one fixture. Customer 7901 is in state 7901 with classification 2. Materials 7901 and 7903 share grid 7901, and material 7902 uses grid 7902. Grid 7901 has a matching row, 'ICMS diferido', plus decoys for another state and another classification. Grid 7902 has 'Isento'. The expected result is exactly "ICMS diferido, Isento". That proves filtering on both keys, item ordering, and that the third item's duplicate is removed.

Around this, the test class needs usings for the Cadastros and Materiais repository namespaces. The test fixture inserts into TBL_ENTIDADES, TBL_ENDERECO_CIDADES, TBL_MATERIAIS, TBL_GRADE_TRIBUTARIA_ITENS, TBL_PEDIDOS and TBL_PEDIDOS_ITENS. Those tables and columns must exist in the test database. The service setup probably needs adjusting for how TBL_ENTIDADES gets its columns, and that is worth checking when I run the suite. The other invoicing helpers, the branch web-service URL and the financial lookups, go in alongside. They don't need new tests in this class.